The pre-note tests for direct payment check route hashing in a separate test that repeats the whole setup of the main pre-note test. It only changes one employee's bank route and then checks the file again. This duplication makes the suite longer and slower and splits one scenario across two places. I want the main pre-note test to cover all of it. That means a second employee whose route belongs to a different bank, every record being 94 characters long, and a batch control hash that adds up the receiving banks' routes. The separate test can then go away.

Right now PreNotasYListadoDeLosQueNoTienenDatos builds data with Datos("1", "2"), opens the form and presses "ub6" and "ub9". It then reads PreNotes.nmi and asserts 10 lines and the two entry detail records. It also checks that both contractors end up with cPDOkPreNote = 2 and then goes on to check the "nothing to send" confirmation. Both entry records start with route 021502011, so the hash in the batch control record only ever sums one bank's route twice. PreNotasConElHashDeLasRutas exists to fill that gap. It uses Datos("1", "1"), updates B002's cPDRutaCuentaE to 221571415, runs the same button presses and checks record length, route prefixes, the hash and the pre-note flags.

That is almost the same setup as the main test with one extra UPDATE. I will move the UPDATE into the main test right after Datos and before Abrir. This way the file under test is written with two different routes. The expectation for l(3) becomes "633221571415" followed by the account. I add the 94-length check on every line. I also add the batch control prefix "8220000002" & "0024307342" on l(4), with a comment saying the hash is 02150201 + 22157141. The sum adds up: 2150201 + 22157141 = 24307342.

There is one point to confirm. The removed test used Datos("1", "1") and the main one uses Datos("1", "2"). The file should still have 10 lines and the l(2)/l(3) positions should still hold. Probably the second argument does not change which contractors get pre-notes, but I need to confirm the line count holds after the route change. The cPDOkPreNote expectation "2|2" is the same in both tests, so nothing there conflicts. Changing B002's route should not affect the later part of the test that answers "Sí"/"OK" and expects nothing left to send, since both contractors are still marked.

After merging, the main test has to pin down several things. The second bank's route must appear in its own entry record, not in a default one. Every record must be exactly 94 characters. The entry count must be 2 and the hash must be the sum of the distinct 8-digit routes. Then I delete PreNotasConElHashDeLasRutas, keeping the f.Close() and End Sub that belong to the preceding test intact.